The export methods on the checklist services have inconsistent names. Some PDF exporters carry a stray "Get" in the middle, such as ExportGetFeederDailyChecklistsToPDF, and one Excel exporter ends in "1". Callers have to guess the spelling. The exporters should follow a single, predictable Export…ToPDF / Export…ToExcel naming pattern.

Right now the feeder daily checklist PDF exporter is called ExportGetFeederDailyChecklistsToPDF. It builds the "LANRAVEX - ENERGY CONSUMPTION READING REPORT" through the shared ExportToPDF helper. The "Get" was probably copied from the name of a data-fetching method, and it leaks into the public API. Sibling services have the same slip in their fire alarm, LN2 tank, fire hydrant pump and fire hydrant system exporters. ExportEquipmentHistoryCardsToExcel1 has an unclear "1" suffix. I'm doing a plain rename and leaving the method bodies alone, so the output stays byte-for-byte the same. I'm not adding compatibility aliases, because these are internal service methods and keeping the old names would preserve the very inconsistency I'm removing.

Every call site has to follow the rename. The page component's "pdf" branch currently calls AOL_ChecklistService.ExportGetFeederDailyChecklistsToPDF, so it must move to the new name. Other pages that call the remaining renamed exporters need a search too, and so do any interface declarations. The compiler will catch anything I miss. A test only needs to confirm that each renamed method still returns non-empty PDF or Excel bytes for sample data.